In the sale/purchase register rows, a line's own GST (CGST + SGST + IGST) is written out twice. It is summed across the bill's lines to find the charges and tax that belong to the bill alone, and then written again, inline, for each row. If one copy changes and the other does not, the apportioned tax and net would stop adding back to the bill's totals. The line's GST should be defined in one place, with the register figures unchanged.

Right now the register loop sums `CgstAmount + SgstAmount + IgstAmount` over the ordered lines to get `own`. It takes that away from `TaxTotal` and `GrandTotal` so that the remaining bill-level tax and net can be shared across lines by amount, with the last line taking the remainder. Inside the loop the same three-field sum is written again as `lineTax` and added back onto each row's `t` and `n`. Both places must mean the same thing, or the rows stop summing to the bill. Today they agree only because the expression was copied.

I'll add a small static local function `Gst(DocumentLine)` next to where `own` is computed. I'll use it as the selector in `lines.Sum` and call it when building each `SaleRegisterRow`, then drop the `lineTax` local. A static local function is enough here. The expression is used only in this method, and a static one cannot capture `d` or the running `other`/`tax`/`net` by accident. A shared helper on `ReportService` like `PostsToPurchases` would be reasonable, but nothing else seems to need this sum yet. Calling `Gst(l)` twice per row costs four decimal additions, so it isn't worth keeping a separate local for it. `rate` stays as it is, because it picks IGST rate over CGST+SGST, which is a different rule.

Behaviour should be identical. A test should fix a multi-line bill with mixed IGST and CGST/SGST lines plus charges and commission. It should assert that each row's tax and net equal the line's GST plus its share, and that the row totals add back to `TaxTotal` and `GrandTotal`, including the last-line remainder.